In the top bar, the XP fill calculations cast both the current XP and the level target to float before dividing. The second cast adds clutter and is redundant. Drop it so each fill expression is easier to read, without changing the fill values shown.

In three places in TopBar the level bar fill is computed by casting both sides of a division to float. One is where level_bar.fillAmount is set from currentXP over TARGET_FOR_EACH_LEVEL[LevelNo]. Another is where fillValue is set while CurrentXP is below targetXp. The third is the max-level branch that runs when CheckForMaxLevel() holds. Once the left operand is a float, C# promotes the right operand to float on its own, so the second cast does nothing. I will keep the cast on the XP value and drop the cast on the target in all three spots. The casts protect against integer division, and only one of them is needed for that.

The result should not change. The operands, and any reliance on LevelNo being below the table length, are the same as before. If the target element types are not integers, promotion still gives a float or wider result. That case needs a quick check, though, because a double would need a narrowing step before it goes into fillAmount. A test could pin a few XP/target pairs and assert that the fill values stay as they were.